The service-provider bill import routine in the finance view model is hard to read and maintain because of odd local names. The accumulated warning text is held in a variable called `hinFBAg`, and the two exception handlers use throwaway names (`qweqwe`, `wtf`) and copy the message into locals that are either never used or add nothing. Please clean this up so the names say what they hold and no dead locals are left, without changing behaviour. The same warnings must still be collected and shown in the text window after the import.

The import method builds up one string of problems across a parallel loop. It appends a line when `dico["WAYBILL_NUM"]` is null (no matching order), a line when a bill already exists for the number, and a line for any exception thrown while a row is processed. Every append is wrapped in `lock (SaveList)`, because the string is captured by all iterations and `+=` is not atomic. When the background worker completes, a non-empty string is shown in a `TextWindow`. The variable is named `hinFBAg`. Its name is unclear, though the comments already call it the "hint text". Both catch blocks also name the exception oddly. The inner one stores `qweqwe.Message` into `msg` and then just rethrows, so `msg` is dead. The outer one stores `wtf.Message` into `msg2` only so it can append it.

I'm renaming the variable to `hint` everywhere: the declaration, the three appends inside the lock, the emptiness check, and the `TextWindow` assignment. This matches the wording the comments already use. I'm updating the comment that names the variable as well, so it doesn't point at a name that no longer exists. For the inner handler I'm using a bare `catch (Exception)` with `throw;`, which drops the unused local and still rethrows with the original stack. I'm not removing the try/catch altogether. That would also be behaviour-neutral, but keeping it leaves the change to naming only, and the catch-and-rethrow may be a deliberate hook for breakpoints. In the outer handler I'm naming the exception `ex` and reading `ex.Message` directly inside the lock instead of through `msg2`. Reading the message inside rather than outside the lock makes no difference, since the exception object is local to that iteration.

The order of appends, the locking, the message text and the shape of the format strings all stay the same. The only thing that changes is the identifiers. There is no reflection or string-based reference to a local's name, so nothing outside the method needs to change. I still want to check that no other local in this method, or captured into these lambdas, is already called `hint` or `ex`. If one is, it would be a compile error or would shadow the existing variable.

A test, or a manual check, should pin down that an import where one row has no order, one row has an existing bill, and one row throws still produces a hint containing all three lines, each ending in "\r\n", and that an import with no problems shows no window.